When the bulk media uploader backs up source files, every file goes into the top of the backup folder, so any sub-folder layout is lost. Files with the same name in different sub-folders can overwrite each other. Backups should keep each file under its sub-folder.

Right now the uploader copies each file to Path.Combine(_pathBackUp, Fileinformation.Name) with overwrite on. That drops the sub-folder entirely, so "backup-sub/backup.pdf" lands as "backup.pdf" at the backup root. A same-named file from another folder would silently replace it. The loop already has subFolderName, so I can add it to the target path between _pathBackUp and the file name. File.Copy won't create missing directories, so I need Directory.CreateDirectory on that folder first. It's a no-op when the folder already exists. I'll probably leave the overwrite flag in place, since re-running over an existing backup should still replace the copy.

The existing test currently asserts that backup.pdf sits at the backup root, which encodes the flat behaviour. I'll change it to read Backup/backup-sub/backup.pdf instead. The existing check that a root-level backup.txt is still overwritten stays as it is. For a root-level file, subFolderName is probably empty, and Path.Combine with an empty segment still gives the root path, though I'll double-check how subFolderName is computed there.